The Agility screens keep their own set of variant names, and most of them copy names that WiCommPro already defines. Two lists of the same names can drift apart, so an Agility screen could read or write a different variant than the matching WiCommPro screen. Agility should take its names from WiCommPro and hold only the few names WiCommPro lacks. The IO expander output screen must keep working after this: its five output-zone combo boxes and their labels must still bind to the same variant names as they do now.

The IO expander output screen builds variant names in two places. In the linkage block it binds comboBox1Zone through comboBox5Zone to Bank items. It gets each name from VariantNames.IOExpander.GetOutputExpandZone, using the output number _index + 1 and a zone location from VariantNames.tagOutputZoneLocation, One through Five. In the labels group it builds the same five names with VariantNames.Common.NoneIndex in place of the index and attaches them to label2 through label6. Because the code sits in namespace Agility, VariantNames here resolves to Agility's own VariantNames namespace.

I am reshaping that namespace so that each class, such as IOExpander, Common or MS, derives from its WiCommPro.VariantNames counterpart. Each class then adds only the names WiCommPro does not have, such as ListenIn on MS or SirenTamperMute on Status. Static members like GetOutputExpandZone and NoneIndex are still reachable through the derived Agility classes, so VariantNames.IOExpander and VariantNames.Common can stay as they are. The zone-location enum is different. It is a type in the namespace, not a member of a class, so inheritance does not carry it over. Once Agility's own copy goes, VariantNames.tagOutputZoneLocation no longer resolves. The enum that GetOutputExpandZone now expects is WiCommPro's, named TagOutputZoneLocation.

I have to name it as WiCommPro.VariantNames.TagOutputZoneLocation in full. A shorter VariantNames.TagOutputZoneLocation would still bind to Agility.VariantNames first inside namespace Agility and fail to compile. I could also redeclare the enum inside Agility.VariantNames, but that recreates the duplicate copy this work is meant to remove. It would also give a type that does not match the parameter WiCommPro's GetOutputExpandZone takes. A using alias at the top of the file would shorten the lines, but it adds a second name for the same type. Writing the full name keeps it clear where the enum comes from, and it matches how the new base classes refer to WiCommPro.

The member names One through Five should be the same in WiCommPro's enum. That needs a quick check, together with their underlying values in case GetOutputExpandZone builds the name from the number rather than the member. If WiCommPro's values differ from the old Agility ones, the screen would still compile but bind to the wrong variants, which is worse than a build error. The NoneIndex case used for labels needs the same check, because it goes through the same method with a different first argument.

Other files probably refer to tagOutputZoneLocation or to names that now live only in WiCommPro, and they need the same treatment. Any Agility-only names beyond the few already moved into the derived classes also need checking, so nothing is lost. A project-wide search for the old enum name and a clean build should find the remaining places.

A test should pin down that for a sample output index, the five combo boxes are linked to exactly the variant names they had before. It should also check that the five labels get the names built with NoneIndex, with the zone locations in order from One to Five. Comparing against the names the old Agility code produced for the same inputs catches a silent change in enum values. Comparing against the WiCommPro screen's names for the same output confirms the two products agree.